When players leave, their entries in the failed-avatar set are cleared in two places: inside the loop that disposes departed avatars and again in a separate sweep. The duplication and the misleading comment make the cleanup hard to follow. Failed-id cleanup should happen in one clear place, with behaviour unchanged.

Right now the loop over `_avatars.Keys` whose ids are no longer in `live` disposes each avatar, removes it from `_avatars`, and also calls `_failed.Remove(id)`. Right after it, `_failed.RemoveWhere(id=>!live.Contains(id))` drops every departed id from `_failed` anyway. That sweep is a superset of what the loop does, so the per-avatar `_failed.Remove` is redundant. It also suggests that failed ids are tied to avatars, when the comment says a failed id has no avatar at all. The comment "cleared here" is ambiguous too, since it sits between two places that both clear.

I'll drop `_failed.Remove(id)` from the loop and keep the `RemoveWhere` sweep as the single place failed ids are cleared. I'll reword the comment so it says failed ids are cleared separately from the avatar removals and retried once the player returns. Keeping the sweep rather than the loop call is the right choice because only the sweep reaches failed ids that never had an avatar. The end state of `_avatars` and `_failed` is the same as before. A test should check that a departed player's failed id is gone after an update, that it is retried when the player reappears, and that departed avatars are still disposed.